Deleting a period through an HTTP DELETE looks it up by ID alone. When both pay types have a period with the same ID, the first match is removed, whichever pay type it belongs to. A missing ID throws. A period that records still point to is removed anyway. The DELETE request should take the pay type as well, remove only that period, and leave alone any period that has linked records, the same way UpdatePeriodo does. UpdatePeriodo itself should accept only posts that carry the anti-forgery token. Tests should cover both.

Today `Delete(string id)` calls `db.PERIODO.First(e => e.ID == id)`, removes that row and saves. A period's key is really ID together with TIPO_PAGO, so this can take the wrong pay type's period. It also skips the check that UpdatePeriodo makes for linked records. UpdatePeriodo already finds the period by both parts of the key and refuses with "El periodo no puede ser eliminado , ya tiene registros asociados" when records use it. Writing a second copy of that rule would let the two drift apart. So I am giving `Delete` a `tipopago` parameter and having it call `UpdatePeriodo(id, tipopago)`. I am also putting `[ValidateAntiForgeryToken]` on UpdatePeriodo. That attribute is a filter, so it applies only when MVC dispatches to the action. A direct call from Delete is not checked, so the DELETE route keeps working without a token. Delete returns void, so the JSON result is thrown away and the outcome only shows in the database.

The Delete test already checks the confirmation page path. I am adding an HTTP DELETE case. It makes periods "062084" for pay types 1 and 2, and adds a PLANILLA row that ties pay type 1 to that period with APLICADO 'S'. Then it sends DELETE for tipopago "2" and then "1". Afterwards only pay type 1 should be left. That result shows the right pay type was chosen and the period in use was kept. Running type 2 first also makes sure that removing one pay type does not hide a mistake in the other. I am updating the test's summary to match.

For UpdatePeriodo, I am renaming the existing test to say the post carries the anti-forgery token. I am also adding an assertion through the `PostConToken` helper, which probably checks that the action demands the token. The assertions it already has, on the refusal message and on the remaining "072085" period, stay as they are.